When spectating a battle where the opponent's hand cards are invisible, the player hand control starts a "cannot touch card" effect but keeps nothing to reach it later. The effect can't be stopped or changed once conditions change. It needs to stay reachable after it starts.

In the watch-battle branch of HandControlPlayer, when the NetworkWatchBattleMgr reports IsHandCardInvisible, the code builds a CanNotTouchCardVfx inline and passes it straight to VfxMgr.RegisterImmediateVfx. Nothing else holds the object, so this class can never touch that effect again. If hand visibility changes during spectating, or the control is torn down, there is no way to end or adjust the effect. I want to keep the instance in a private field, _canNotTouchCardVfx, assign it before registering, and register that same object.

I keep the instance rather than trying to look it up in VfxMgr later, because I don't know whether the manager lets callers find a registered vfx by type. Holding the reference is direct and changes nothing about when the effect is registered. The field is only set in the invisible-hand case, so it stays null otherwise. Any later code that uses it must check for null. The field declaration also has to be added. Where the effect is stopped or released still needs a look. A test should check that the stored field is the same object that was registered, and that it stays null when the hand is visible or the game is not a watch battle.